On startup the database setup is handed the placeholder text "no latitude" rather than the program's own database connection. Asking whether a column exists on a table that isn't there also fails instead of answering no. The status table should be created once, on App.config's appDb2 database.

`RecordViewModel` initializes `_lat` to "no latitude". The start-up path probably gets that field back through `GetDescription()` and passes it to `DatabaseInitializer.SetConnectionString`. So `EnsureDatabase` works against a string that is not a connection string at all. I'll initialize `_lat` from `ConfigurationManager.ConnectionStrings("appDb2")` so the initializer opens the same database the rest of the program uses. I'm leaving the field's odd name alone for now. Other callers of `GetDescription` still need a look, since they will now get a connection string back.

In `HasColumn`, the SELECT against a table that doesn't exist fails. A missing table has no columns, so I'll return False early by calling `HasTable`. The name check that throws `ArgumentException` stays first. Callers pass bracketed names like "[twitter_status]", so I strip the brackets before `HasTable`.

The tests should pin down three things. `EnsureDatabase` creates twitter_status on a fresh copy, and a second run keeps the inserted row. `HasColumn` answers false for a missing column. Malformed table names are still rejected.